The navigation switch in the home view that builds each content page uses throwaway local names for the forms it creates: form1, form2, f4, form5, forma and fg. Nothing in these names says which page is being built, and they follow no pattern. Anyone reading or extending the switch has to look back at the type on the left to work out what each variable holds. I want these locals to carry names that describe the page they create, in line with other cases such as lungFuncForm and bronchialForm. Every page must behave exactly as it does now.

The switch on NavButton.NavLabelType builds a child form for each navigation entry and puts it in contentPanel. For the inspection list, questionnaire, inspection report, device manager, annotation report and message center entries, it does the same things each time. It creates the form, clears TopLevel, sets FormBorderStyle to None, docks it with Fill, adds it to contentPanel.Controls and calls Show. The inspection list form also gets DeleteInspection wired up. The questionnaire form gets PatientId only when CurrentPatient is not null. Other cases in the same switch already use names like lungFuncForm and bronchialForm. These six use form1, form2, f4, form5, forma and fg. These names carry no meaning and make the switch harder to scan than it needs to be.

The fix is a pure rename to names that say what each form is. I plan recordsForm for InspectionRecordsListForm, questionnaireForm for QuestionnaireForm, monitorRecordForm for MonitorRecordHtmlForm, deviceManagerForm for DeviceManagerHtmlForm, endorsementForm for ReportEndorsementHtmlForm and messageCenterForm for MessageCenterHtmlForm. These follow the camel-case "…Form" pattern the nearby cases already use.

The shared setup code could be pulled into a helper that takes a Form and does the TopLevel, border, dock, add and show steps. That would shrink the switch. But it goes beyond the goal. It would change where the DeleteInspection and PatientId assignments happen relative to Show, and it deserves its own review. Keeping this to a rename means each case reads and runs the same as before, so the reviewer only has to check the names.

One thing to watch is scope. In C#, every case section of a switch shares one declaration space. So the new names must not clash with any other local in the whole switch, or with locals in the enclosing method. lungFuncForm and bronchialForm are already taken, and the names I chose avoid them. Someone still needs to look at the rest of the method for anything called recordsForm, questionnaireForm, monitorRecordForm, deviceManagerForm, endorsementForm or messageCenterForm. These names should also not shadow a field on the class, such as a form field with the same name. The compiler would accept that without complaint, but it would confuse readers. Every use of each old name sits inside its own case. That includes the PatientId assignment inside the null check for the questionnaire, which has to move to the new name too.

No other file should need to change, because these are locals and nothing outside the method can see them. The comment about the questionnaire getting a PatientId only when a patient is selected stays as it is and still holds. currentScreeenForm is assigned only in the lung function and bronchial cases, and I am not touching it.

There is no behaviour to pin down beyond what exists today. A build is the main check: it catches any missed rename or name clash. If there is UI-level coverage, a quick pass should confirm a few things. Each of the six navigation entries should still put a borderless, fill-docked form into contentPanel. Deleting from the inspection list should still call DeleteInspection. And the questionnaire should get the patient's Id when a patient is selected and no PatientId when none is.